When an array is assigned to a slice of itself (for example `a[1:5] = a` or `a[::-2] = a`), the bindings ignore start and length. A negative step reverses the whole array, and any other step leaves the array unchanged. The result should match an ordinary slice assignment from an independent sequence with the same contents, so self-assignment behaves the way a user expects.

Today the same-array branch checks `list == src` and then special-cases the operation. If `step < 0` it calls `Array.Reverse(list)`. Otherwise it runs a loop that writes each slot with its own value. Either way it skips the normal enumeration path, so start, step magnitude and length never take effect. The shortcut exists because copying element by element from the array being written would read values that have already been overwritten. It handles that by guessing the outcome instead of computing it.

The fix is to clone the array into `src` when it is the target, then continue into the regular `IEnumerable<CmxPathPointSpec>` path instead of an `else if`. The existing length checks and step logic then apply unchanged, and the snapshot removes the aliasing problem. The same generated pattern appears in the sibling wrappers (DjvuPage, EmfPlusBasePointType, WmfScanObject, CmxRasterImage, IGifBlockLoaderDescriptor), so they all need the same edit. The CmxRasterImage variant also needs its early `return 1` dropped. Tests should pin partial self-slices with positive and negative steps, a full reversal, and a length mismatch that should now fail through the normal path.